The find-player panel chooses its behaviour by comparing m_FindType with a bare 0 in some places and with named FindPlayerType values in others. That makes the search-by-role-ID path hard to read and easy to break if the enum's values ever shift. Every check should name the role-ID search mode explicitly, and behaviour must stay exactly as it is.

Three spots in this panel test m_FindType against the literal 0: the branch that shows m_BtnCancel, SetCurrentFindType, which toggles m_BtnUseID and m_BtnUseName, and the guard that refuses to search for yourself by comparing the typed value with RoleInfo.RoleID. The neighbouring conditions already use FindPlayerType.FindPlayerByName. So 0 is standing in for the role-ID mode, probably FindPlayerType.FindPlayerByRoleID. Before replacing it I need to confirm that this member really equals 0. If it does, the compiled comparisons don't change and neither does the behaviour. If the enum ever gets reordered, the named form keeps following the right mode, while the bare 0 would silently point at something else.

The same cleanup is happening elsewhere in the module, where cloth f_Type2 numbers become ItemCloth_3rdType values and a state check uses RoomRoleMoveType.Walk. I'll use the same style here and not add a helper. I should also search the rest of this file for any other raw comparisons of m_FindType. A test should check that role-ID mode still shows m_BtnUseID, still shows the cancel button, and still rejects your own RoleID with Friend_FindNotOneSelf.